Notes and attachments are leaking between places where they should stay separate. A note typed on a question in the first copy of a repeated section (for example Vehicles 1) should not appear when the same question is opened in the second copy. Resources attached to a question in one questionnaire should not appear on the same question in another questionnaire. Also, an image chosen through the general "pick file" option is stored at full size, while photos taken or picked are reduced. Each note and attachment should belong to its own question instance, and every picked image should be resized.

Three gaps share one idea: a note or resource has to be tied to the exact place it was made, and images have to be stored the same way whichever way they come in. Today the add-resource menu offers take photo, pick photo and pick file. The existing test for it only uses a text file for option 3, so nothing yet checks what happens when that file is an image. The existing note test only covers a single question, so nothing checks repeated sections. The attachment test never opens a second questionnaire.

The likely cause of the note leak is that the note is looked up by question alone, with no section copy, so Vehicles 1 and Vehicles 2 both find the same record. The attachment leak probably has the same cause one level up: resources are keyed by question and not by questionnaire, so the same question in a new questionnaire finds the old files. I still need to check the storage keys in the note and resource view models. The safer fix is to carry the questionnaire and the repeat index into the key. Filtering afterwards on the display side would leave the shared records in storage, and counts such as "24. 4" would still be wrong elsewhere. For images, the photo paths already go through a resize step. The pick-file path should call the same step when the file's content is an image. Sniffing the extension alone would be weaker than decoding, so I'd rather try to decode it with SkiaSharp and pass non-images through unchanged. The report.txt case must stay byte-for-byte, and existing stored data with the old keys still needs a look.

For the resize test I'll generate a 1000 by 500 PNG with SkiaSharp and pick it through option 3. Then I'll check that it lists as "26. > photo.png" and that the copy kept under EvmFiles decodes to width 800. The count on the question moves from 3 to 4. The tap that leaves the resource screen shifts from 27 to 30, because the new entry pushes the rows down.

For the repeated section, the test adds two copies of section 3 and writes "Tyres worn" on 3.1's note. It then opens the note for "Vehicles 2 1. Type of vehicle" and asserts that its editor line is empty. For the questionnaire test, I create a second questionnaire (Kathmandu, Ann) and open the same cold-storage question. The paperclip should show the grey colour #FFA7AAAE that means nothing is attached.

Edge cases to keep in mind are a 1000-wide landscape image, which should scale to the 800 width, and deleting a resource, which must still remove only that instance's copy. The other test files in this change also move along: the attachments summary now expects two photos and checks counts after removal. I need to make sure those still pass with the new keys.